The skill classes have built up small amounts of clutter that make them harder to read and that produce compiler warnings. In the poker legend skill, a helper named as a getter actually assigns a random card sprite to a knife and returns nothing. Several skills also fetch a GameManager reference they never use, or store tween handles from DOVirtual or DOMove calls in locals that are never read. I want these cleaned up so names match what the code does and the warnings go away, with no change in gameplay.

In SkillLegendPoker, GetRandomPokerSprite is a void method that loads a sprite named "dao_19_" plus a random number from UnityEngine.Random.Range(2,13) and assigns it to knife.spriteRenderer.sprite. It is called from OnWeaponCreate for the main knife and for each extra card, and from inside the delayed callback in OnWeaponSkillGo. The "Get" prefix suggests a return value, and that misleads readers. Renaming it to SetRandomPokerSprite describes the side effect. The method is private, so only the call sites in this class need updating. I keep the body, including the Range bounds, exactly as it is.

OnWeaponSkillGo also creates a GameManager gm from TSingleton<Global>.Singleton.gameManager that is never used. It assigns the result of DOVirtual.DelayedCall to a var seq that is never read. I delete both. SkillFan and SkillParallel have the same kind of unused gameManager local, so I remove those too. SkillInRow and SkillGunBase keep tween return values in seq, tempTrail and temp without reading them. For those I drop the assignment and leave the call, so the tween is still created and scheduled. The getter accesses might have side effects, but reading a singleton's field probably doesn't. I plan to check that gameManager is a plain field or a side-effect-free property before I remove those reads.

None of this should change behaviour. Timing, delays and OnComplete callbacks stay the same, because the tween calls themselves are untouched. Testing is mostly a clean compile with fewer warnings. A quick play-through of the poker, fan, parallel, in-row and gun skills should confirm that card sprites still randomize and that the delayed shots still fire.